The private helper in the research-sample code that returns a component's Photon view ID is named `Pv`. The name is cryptic. Anyone reading the sample selection, extraction crediting, or debug "mark a sample" paths has to jump to its definition to learn what it returns and that it gives 0 when there is no PhotonView. The helper should get a name that says it yields the view ID of a component. Behaviour must stay exactly the same. This is a readability cleanup, so later work on sample tracking is easier to follow.

The helper takes a `Component`, looks up its `PhotonView` and returns `ViewID`, or 0 when the component has none. Several places in the class call it. Sample picking uses it to drop valuables with no view or with a `dollarValueOverride` and to add the chosen IDs. `HostExtracted` uses it to match an extracted valuable against `Ids` and `Credited`. The debug routine uses it to find the nearest unmarked valuable and pass its ID to `Net.SendSamples`. A later path calls it on `go.transform`. Each call reads as `Pv(v)`, which hides both what comes back and the "0 means no view" convention that every caller checks.

I'll rename it to `ViewIdOf`, which reads naturally at each call site. Examples are `ViewIdOf(v) == 0` and `new[] { ViewIdOf(best) }`. I considered a few alternatives. An extension method on `Component` would change how the code reads more than this cleanup needs. Returning a nullable would change the 0 sentinel that callers compare against, and that would be a behaviour change, not a rename. Caching the view per valuable is also out of scope. The body stays untouched, including the null check on `GetComponent<PhotonView>()`, so every caller sees exactly the same values.

The helper is `private static`, so only this class can reference it, and every use has to be updated within this file. That covers the `RemoveAll` predicate, the pick loop, `HostExtracted`, both the filter and the `SendSamples` argument in the debug marker, and the `go.transform` lookup. If any call is missed, the compiler reports it as an unknown name. A silent mismatch isn't possible. The double call in the debug filter, `ViewIdOf(v) == 0 || Ids.Contains(ViewIdOf(v))`, stays a double call. That is harmless, and folding it into a local isn't part of a pure rename.

No new behaviour needs a test. Existing coverage, or a quick check, should confirm three things. A valuable without a PhotonView is still excluded from sample picks. Extracting a picked sample still credits research once and ignores repeats. The debug marker still selects the nearest valuable that is not already a sample.